Stopping an M365Timer does not actually halt its background loop. The loop keeps invoking the timer function until the global stop flag is set. Calling Stop on a single timer should make that timer's loop exit promptly without affecting other timers. Calling Start again afterwards should let it run normally.

Right now the stop path only sets `task = null`. That drops our reference to the running task, but nothing inside the loop ever checks it. The loop's only exit, after each `timerFunction.Invoke()`, is `SingleTaskManager.STOP`, which is global. So a per-timer stop leaves the work running, and nulling the field probably also makes a later restart think nothing is running, which could start a second loop. I'll add a per-instance `volatile bool stopRequested`. The loop checks it next to the global flag and takes the same exit path: it clears `consumeWholeQueue` and breaks.

`volatile` is there because the flag is written from the caller's thread and read on the task's thread. I'll stop touching `task` in stop, so `IsReady` still sees the existing task. `Start` clears the flag before the `IsReady()` check so a fresh start isn't killed by a stale request. One edge case remains: if Start is called while a stopped loop is still finishing its current invoke, that clear could let the old loop carry on. I need to look at `IsReady` to see how it handles that. A test should stop a running timer and assert the function stops being invoked, then restart it and assert invocations resume.